The SFTP session class no longer fits the API the rest of the server uses, so the project does not build. Callers now read and set the session's protocol state with method calls. They also expect the session to remember the identification string the client sent, and to check a public-key signature against the user's keys. They need the machine's host name for the shell prompt and a folder-creation call that can create missing parents first, as `mkdir -p` does. Culture checks and the login timeout should go through the current translator and timer services.

Today the session exposes `PreviousState` and `State` as properties. The `State` getter and setter both lock on the session, and the setter records the old value in `previousState` under the same lock before logging and assigning the new one. The connection code now calls `sftpSession.State(ProtocolState.NegotiatingProtocol)`, and the SCP handler's `Name` has become a method in the same way. So I am turning these into methods: `PreviousState()`, a `State()` getter, and a `State(ProtocolState)` setter. C# allows the two overloads to share a name. Each keeps its existing body, and the two `State` methods keep the `lock (this)`, so readers still never see state mid-change and the old/new pair stays consistent. I could keep the properties and rewrite the callers instead, but they have already moved to the method form, so the session should follow.

The other gaps are members the callers reach for that the session does not yet have. The connection records the server identification in `clientInfo.ServerVersion`, and the session needs a settable `ClientVersion` to hold what the client sent. The shell prompt needs a host name, and I take it from `System.Net.Dns.GetHostName()`. The culture setter currently asks `writeOptions.CultureExists`. I am switching it to ask `GetMessageTranslator().IsCultureSupported`. The throw-before-assign order stays, so an unsupported culture still throws `NotSupportedException` and leaves the current culture alone.

For directory creation I am adding an overload that takes `createParents`. It resolves the path with `GetVirtualFile` and takes its parent with `GetParent`. If parents are wanted and the parent exists as an object but `DirectoryExists` is false, it recurses on the parent first. It then delegates to the existing single-argument `CreateDirectory(path)`. The parent's `FullPath` is not user-root-relative, so the recursion has to pass it through `GetUserRootRelativePath`, or the recursive call would resolve against the wrong base. The recursion stops at the root (parent null) or at the first ancestor that already exists. I still need to confirm what `GetParent` returns at the user root.

For public-key authentication, `VerifySignature` gets the user's keys for the algorithm through `User.GetPublicKeys` and hands them to `KeyVerifier`. It calls the RSA path for RSA and the DSA path otherwise, casting the keys to the matching type. The method then returns true unconditionally. Whether that is correct depends entirely on how `KeyVerifier` reports a mismatch, so I need to check that before relying on the result in the authentication flow.

The login timeout is now scheduled on `ServerContext.Server.GetTimedEventThread()` under `GetLoginTimeoutName()` instead of `Idler` under `SessionName`. The timeout log line uses `Name`. The callback still does not check `IsAuthenticated`, so whatever cancels the scheduled event has to use the same name. I need to check that the cancel path was renamed to match, or authenticated sessions could be closed. The `FtpServer.IO` and `Ftp.Ssh.Algorithm` usings are no longer referenced and can go. The remaining references into other files (the translator, the timer thread, the key types) need a look to confirm they resolve once everything builds together.

Tests should cover these points. Setting the state and reading it back returns the new value, and `PreviousState()` returns the prior one. Creating a nested path with `createParents` true builds every missing level, and with false it behaves like the plain call. An unsupported culture throws and leaves the culture unchanged. An unauthenticated session is closed when the login timeout fires, while one that authenticates first has its timeout cancelled.